The game tests keep their own copies of small helpers: loading a scene and waiting, finding an object, reading its text. Each test class does this slightly differently. Several tests also reach straight into game internals, such as the level-progress bookkeeping or the dead-board check, when the same behaviour is already exercised by playing through the scene. Others overlap with tests nearby. I want the helpers shared in one place and the overlapping or internals-only tests folded into the ones that play the game. The suite should read as a player's session, with less to maintain.

In the game tests, `Load()` wraps a `Harness.Capture` block. Inside it, it calls `SceneLoader.LoadScene("Game")` and waits two seconds. If `FillEnergyPanel` is up, it clicks `FillEnergyCloseButton` through `Player.Run` and waits one more second. The temple/shop and start-menu tests each define their own `Go`, `TextOf` and, in the shop tests, a `Load(scene, seconds)` that does the same capture-load-wait. These are three copies of one idea, and they drift. Once the harness offers a shared scene load plus `Go` and `TextOf`, the game tests' helper should build on it rather than repeat it.

I'm renaming the game helper to `LoadGame`. A bare `Load` would now be ambiguous next to the harness one, and this helper does more than load: it also dismisses the fill-energy offer that a level opens with. Its body becomes the shared load of "Game", followed by a `Harness.Run` of the close click and "wait 1" when the panel exists. The printed output of both steps is concatenated and returned, so callers still get everything the phone printed. The callers are `Play`, the last-level section, the guide test and the level-targets test. They switch names and nothing else.

The progress test drives `GlobalData.OnLevelPassed` and `OnLevelFailed` directly. It checks that passing 19 moves to 20 and saves the scores, that passing 20 stays at 20, and that failing 20 drops back to 1 while the highest level stays 20. The earlier part of the game-flow test already plays level 1 to level 2, and it already plays the last level through to the Temple. So I'm putting the outcome a player actually sees there. After the winning drag on level 20, `CurLevel` is 1 and `HighestLevel` is 20, which means a new run starts while the record is kept. I'm updating the comment to match. That lets the internals-only test go. The saved per-colour scores are no longer pinned anywhere in this file, though. It still needs a look whether another test covers them.

The dead-board test calls `B.IsDead()` and `B.CheckDead()` on hand-built boards without any input. It is a unit test of board internals inside a suite meant to play the game. I'm dropping it. Whether dead-board reshuffling is exercised through play somewhere else needs checking, so the behaviour isn't left unguarded.

In the linking test, the loop runs over Stone, BubbleFlower, LadyBugFlower and Normal. For Normal it swaps in a Blue flower in the middle, so one loop mixes two separate rules: only normal flowers link, and only one colour links. I'm narrowing the loop to the three special types, each red, so every pass isolates the type rule. The one-colour rule is probably exercised elsewhere in the same test. I'll confirm that before relying on it.

Related edits in the other classes go along with this. The shop tests lose a separate remove-ads test, and the existing shop test gains the check that ads stay on one watch short of the count and turn off on the last one. The temple guide check now dismisses the guide the way the game test does and asserts that `GuideText` is gone. The start-menu test expects `StageProgressBar`, which is now the bar's name under the progress controller. What the tests must pin down: `LoadGame` returns output from both the load and the close, the last level ends with CurLevel 1 and HighestLevel 20 on the Temple scene, and each special flower type refuses to link.